The capture-current-app handler lets the message data pick Photoshop or Illustrator. That makes it behave differently depending on what the caller sends, which is confusing. It should ignore the data and always try Photoshop first, then fall back to Illustrator, so every capture request behaves the same way.

Today ReceiveMessage reads msg.Data as a string. If it is "illustrator", Photoshop is skipped. If it is "photoshop", the Illustrator fallback is skipped. Any other value, or none, tries Photoshop and then Illustrator when the first export returns null. So a caller that happens to send a program name can turn off the fallback and get a null path even though the other program has an open document. I want a single fixed order. The simplest form is ExportPhotoshopDocument() ?? ExportIllustratorDocument(). Its short-circuit still keeps Illustrator from being touched when Photoshop returns a path. The null-path branch that follows stays as it is.

The doc comment has to drop its mention of Data and just say Photoshop is tried first. Any callers that still put a program name in the message should probably be checked, because the name will now be ignored without any sign. A test should pin three cases. When Photoshop returns a path, Illustrator is not called. When Photoshop returns null, Illustrator is tried. Sending "photoshop" or "illustrator" as the data no longer changes either outcome.